The text state dump describes the player, nearby items, explosions and sound, but it says nothing about the scrolling background or the decorative scenery around the player. Anyone reading the dump cannot tell whether the background is moving or what scenery is near. Both should be reported.

The dump method today walks the shown objects. When there is a player, it prints items within 6 units of them. It prints every transform named "explosion", then reports music and sound state. Nothing covers the background. The scrolling backdrop seems to move by changing the material's mainTextureOffset, not the transform, so At() would show nothing useful for it. I'll print the x of that offset for each shown scrollBackgound, formatted with InvariantCulture to three decimals so the output doesn't change with locale.

For decorations, I'll take the shown transforms whose parent carries a bgControll. I'll keep only those within 10 units of the player so the dump stays short, and guard on player the same way the item loop does. Scale matters for scenery, so I'll print localScale.x next to the position. A test should check the offset formatting, that decorations appear only near the player, and that there is no output when no player exists.